The code that brings the main lobby forward for non-tournament zones still looks it up under an old window-type name, so it no longer matches the renamed window types. It should find and restore the lobby window again, and the stale using directive should go.

The window-type enum now uses suffixed names. The game window constructor already passes GameWindow, and the options dialog's reset-filters handler passes LobbyWindow to FindFirstWindowByType. This file, though, still asks WindowLayoutService for WindowType.MainLobby when a non-tournament zone should bring the lobby forward. It should ask for the same LobbyWindow value. The surrounding logic stays as it is: a null result skips the work, and a minimised window is restored before Activate so it becomes visible.

The CommonUI.Views using directive also looks unused here, probably left from the reorganisation, so I drop it. I should still grep for other MainLobby, Lobby or Game references that may not compile now. A useful test opens a lobby window, minimises it, triggers a non-tournament zone, and checks that the window is found, restored and activated. It should also check that nothing happens when no lobby window is open.